Under Mono, two forms open with wrong data. In NOT_Cliente, picking the first OT sometimes leaves the supervisor and activity type blank. This happens when they match the first entry in those lists. In Subcontratas_Mantenimiento, the OT chosen in Producción does not show its data when it is the newest OT. Both forms should show the right values on the first choice, as they do on .NET.

In NOT_Cliente, the form binds ComboBox3 (supervisors) and ComboBox7 (activity types) to their lists and then calls ResetText. On .NET that clears the selection. On Mono the first item stays selected. So when the first OT chosen has that first supervisor or activity, assigning it changes nothing and the fields stay blank. Subcontratas_Mantenimiento has the same root cause. Binding ComboBox4 already selects the first and newest OT. The handler is then attached and SelectedValue is set to N_ot_, but selecting an index that is already selected raises no SelectedIndexChanged event. When the OT from Producción is the newest one, ComboBox4_SelectedIndexChanged never runs. I could call the handler by hand, but the simplest consistent fix is to set SelectedIndex to -1 explicitly after binding in both forms. That gives the same state on either runtime, and the later selection becomes a real change.

The tests should pin down both cases. For NOT_Cliente, I choose OT-I14-A in ComboBox5_1, fire OnLostFocus, and assert that ComboBox3 shows "SUP-01" and ComboBox7 shows "Mecánica". This assumes the test data gives that OT those first-item values, which I should confirm. For Subcontratas, opening the form should leave ComboBox4's SelectedValue equal to the Form_Produccion ComboBox5 value. TextBox12 should hold that OT's descripcion from gstpr_prod_not, checked before the test picks another OT.